Two scale record converters fail on ordinary input. The A028 trace record overflows its 20-byte text and 12-byte type-name fields when those texts hold double-byte characters. The A032 password record throws whenever any of the five passwords is shorter than 8 characters. Both records should be written at their fixed size: text longer than its field is cut to the field's bytes, and a shorter password leaves zeros after it.

Today the A028 converter caps TraceText at 20 characters and TypeName at 12, but it measures in characters and not bytes. Under Encoding.Default a character such as 牛 takes more than one byte, so 20 of them write past byte 22 into the TypeID area, or past the record's end. I keep the character cap and then shorten the substring one character at a time until GetByteCount fits the field. This never splits a character, which a plain byte slice could. TypeID gets no such check, and I leave it as it is. The A032 converter calls Substring(0, 8) on each password, so "mgr" throws. Padding each password with '\0' to 8 characters before taking the substring writes zeros after a short one and still cuts a long one.

The tests pin this down. For A028 on RL00_X600, I use a 20-character trace text and a 12-character name of one repeated double-byte character. The record must carry only the characters that fit at offsets 2 and 34, with "T3" still at 22. A shared Fit helper works out how many characters fit. For A032, a record with only the manager and code passwords set must show "mgr" at 0 and "12" at 16, with zeros elsewhere.